Two stale flags in the room panel cause wrong behaviour. When the rank tab is opened and a fresh rank request goes out, the panel can still show the previous list immediately instead of waiting for the new reply. After one join attempt from a room list, later room lists never trigger a join or create a room again. Each list and each request should be handled on its own.

When the rank tab is selected, a rank request goes to the server only when RefreshTime._Instance.Rank() allows it. RankItem then waits on _IsBackFinish. Nothing clears _IsBackFinish before the new request is sent. If an earlier reply already set it, RankItem stops waiting at once and shows the old list, even though a newer one is coming. I'll set _IsBackFinish to false right before SendData, and only in that branch. When no request goes out, the old list should still show if one arrived, as the existing comment says. The reply handler, probably BackRankTime, presumably sets the flag back to true. I still need to check that.

In the room-list handler, IsEnterRoom is set when a join request is sent, not when the join succeeds. It is never reset, so once any join has been tried, every later list hits the early return and no room is joined or created. Resetting it at the top of each list fixes this, and it keeps the rule that a failed join in OnJoinBack does not retry within the same list. I'll update the comments to match. Tests should check two things. A second list after a failed join still sends a join or create request. A rank request followed by a reply shows the new data, not the cached list.